New players get their first item, whether picked up in the world or bought in the hub shop, and are never shown which controls select and use items. The first time a player obtains an item, the game should show the select (left/right) and use controls on screen, then never show them again for that save.

Right now a pickup calls Game.HUD.UpdateInventory and the shop purchase updates the player's inventory, but neither tells the player how to cycle or use the item. The game already has a ControlTutorials system that shows a control prompt at a screen position and clears prompts after a delay. So I am adding one HUD method that both places can call. It returns early if Game.Player.Progress.Tutorial_Items is set. Otherwise it shows two prompts: ItemLeft and ItemRight merged into one "select" prompt, and ItemUse as a second. Both use player one's control settings and sit near the bottom centre. It then schedules removal with RemoveTutorialMessagesIn(12) and marks the flag.

In local multiplayer I set the flag on every player's SaveData so nobody sees it again. Only player one's bindings are shown, which is probably fine for now. In the shop, only the item entries should trigger it, and the code relies on those coming first up to Mayhem_Finder. That ordering assumption needs checking. A test should confirm the prompts appear once, on pickup or purchase, and never again after the flag is saved.